The remoting proxy wrappers are full of casts that do nothing. Arguments are cast to IImplementable before reading Implementation, return values are null-checked through "as" casts to the type they already have, values are cast to object before being passed as object, and Impl is cast to IReferenceTarget before its members are called. This clutter makes the proxies hard to read and review, and it hides what each method actually does. I want these wrappers to express only the real conversions. Behaviour must stay exactly the same: null passes through, non-null proxies are unwrapped, returned objects are wrapped with the same sync object, and calls from other threads are still marshalled.

Each proxy method follows the same pattern. If InvokeRequired is true, the call goes through Invoke to the owning thread. Otherwise the private _Impl method runs directly. Arguments are unwrapped to their underlying object before they reach Impl, and results are either wrapped in an R-type proxy that shares __Sync or passed through Utilities.UpCast. The logic is correct. The problem is the noise around it. Expressions like "(rm as IImplementable).Implementation", "result as IClass_ID == null" and "(object)(...)" around the UpCast argument carry no information.

The removals are only valid if the static types already allow the simpler forms, so I check that first. Calling ".Implementation" directly on an IReferenceMaker, IILoad, IInterval, IINode, IIRendParams or ITab parameter only compiles if those interfaces probably already inherit IImplementable. If they do, the "as" cast can never yield null for a non-null argument, and the existing comments about it throwing NullReferenceException describe a path that cannot occur. Under that assumption, the direct access behaves the same. The same applies to dropping the IReferenceTarget cast on Impl, which only works if Impl's declared type already exposes those members. Precedence also matters for "result as IClass_ID == null": "as" binds tighter than "==", and the value is already of that interface type, so the expression equals "result == null". Interfaces have no operator overloads, so both forms compare references.

I am only removing redundant casts. I am not changing the unwrapping scheme, for example by moving it into a helper. A helper would touch every wrapper and change how they are written, which is a bigger and riskier step. Removing casts keeps each line recognisable against its neighbours, and the compiler confirms most removals, because a cast that is needed for the code to compile will fail to compile once it is gone, though a cast that only steers overload resolution will not.

A few edge cases need care. Without the explicit (object), overload resolution on Utilities.UpCast could pick a different overload if one takes a more specific type such as IAnimatable or IReferenceTarget. I need to check its signatures. In the companion file, removing "(RefResult)(object)" around Invoke's result is fine only because Invoke returns object, so the unboxing stays the same. Dropping "((IReferenceTarget)Impl)" could change binding if Impl's type has two base interfaces with a member of the same name, such as AutoDelete, Clone or TestForLoop. In that case the call would become ambiguous or bind to a different member. The compiler flags ambiguity, but I still want to confirm that each call reaches the intended member.

The same cleanup applies across the sibling remoting files for reference targets, ADT styles and categories, so I make it consistent everywhere. A half-cleaned set would be more confusing than either state. The comments that describe the old casts also need rewording so they still match what the code does.

Tests should cover both the InvokeRequired path and the direct path for each wrapper. A null argument must reach Impl as null. A non-null proxy argument must reach Impl as its Implementation, not as the proxy. A null result must come back as null, and a non-null result must come back wrapped in RClass_ID, RIParamBlock2 or RINode with the same __Sync. SubAnim and Clone results must come back through UpCast with the same sync, and TransferReferences must still return the correct RefResult after marshalling.